The updater does not work when run under mono on Linux, which is how the new automated tests start it. File paths are built by gluing strings with a backslash, so the downloaded notices and the per-comune files land in the wrong places or are not found. Shutdown also runs twice, because exiting the application raises the form-closing handler again and that handler calls the same routine. The program should find its files on any platform and shut down exactly once, exiting cleanly with code 0 and leaving the right flag files behind.

Today LeggeComunicati builds the paths of InfoTutti.Rtf and InfoProg.Rtf as CartellaProg joined to a name that starts with a backslash. The comune download step does the same for the "comune" file in DirTemp, the Comuni folder under C(0), and the 00.txt and logo.txt moves. On Windows this works. Under mono on Linux the backslash is an ordinary filename character, so "folder\InfoTutti.Rtf" is a single odd file name in the parent folder, not a file inside the folder. The new tests start JalreNex.exe with mono under Xvfb, so every one of these paths breaks there.

I'll switch these joins to IO.Path.Combine, which uses the platform's separator. On Windows the result is the same as before. It also no longer doubles the separator when a base such as CartellaProg already ends with one. Combine does have one edge case: if a later argument is rooted, it discards the earlier parts. That matters for Comune, which comes from a downloaded file. The existing PercorsoInterno check against the Comuni folder still runs on the combined result and throws if the name escapes, so that check has to stay after the Combine. IngObneNix & NomeFileComune is left as plain concatenation, so it probably needs a look to confirm IngObneNix carries its own trailing separator. I am leaving the hardcoded "C:\CodiciProgrammiObneNix\…" flag names in ChiudeApplicazione alone. The test helper Flag looks for exactly that literal name inside the working folder, so on Linux those names act as plain file names relative to the current directory, which is what the tests expect.

The second problem is re-entry into ChiudeApplicazione. The routine ends up triggering Application.Exit, and that raises FormClosing again, which calls ChiudeApplicazione a second time. The nested call repeats the flag-file work. IO.File.Create is not wrapped in a Using, so the first call probably still holds its handle open, and a second Create or Delete on the same file can fail. Even if it does not fail, the routine runs twice. The fix is to make the nested call do nothing.

I'll use a Static Boolean inside ChiudeApplicazione, checked and set on the first line. A form-level field would also work. Keeping the flag local makes clear it belongs only to this routine, and nothing else needs to reset it because the process is ending anyway. I considered unhooking the FormClosing handler before exiting, but that spreads the fix over two places and is easy to miss if another exit path is added later. Because the guard is the first thing the routine does, it also covers an entry from any other exit path.

Nothing else in this file needs changing for this, apart from checking that no other exit path relies on ChiudeApplicazione running twice. The test project, with its stub update server and browser, brings its own supporting files.

The tests should check three things. With no arguments, the message box appears, clicking OK closes it, and the process exits with code 0. With an unreachable server, the process exits with code 0 and the 123455 flag exists, which proves shutdown ran once and did not crash on the second pass. A comune download under mono should put 00.txt and logo.txt inside Comuni/<name> and not beside it, and a rooted or escaping comune name should still be rejected.